A menu item that is hidden at start-up and hidden again when the licence changes must still respond to its keyboard shortcut once it is shown again. Nothing guards this today, so a regression could silently drop shortcuts such as F5.

Menu items in the Protect forms are shown and hidden through the SetVisibility extension in MELRERO.Protect.Forms. It probably clears an item's ItemShortcut while the item is hidden, so a hidden command cannot be fired by key, and keeps the old shortcut to put back later. The risky path is a second hide in a row, which happens when the licence hides an item at start and again on a licence change. If that second call saved the already-cleared shortcut over the real one, showing the item would bring back an empty shortcut. I still need to read SetVisibility to confirm that repeated hides keep the first saved value. The test should pin it down either way.

The test belongs beside the existing NavigatorPresenter tests. It builds a DevExpress BarButtonItem with a BarShortcut for Keys.F5 and calls SetVisibility(false) twice, then SetVisibility(true). It then asserts that ItemShortcut.Key is F5 again. It needs a using for MELRERO.Protect.Forms to reach the extension.